The player's gold total currently sits in the top HUD bar beside the character button, so it is always on screen but cut off from the inventory. Gold belongs with the player's gear: it should appear in the inventory panel under the inventory icon, where a player can see what they own when they open their character. Separately, the pull trigger collider should have a slightly smaller footprint.

Right now `loot.goldText` is built as a Text under `top.transform` at (300, 3000), next to `bg_char` and `showInvIcon`. I want it inside `invGUI` instead, placed just under `loot.invIcon`, which sits at (0, 520). I'll put it at (0, 470) so it lines up with the icon's x and sits below it. Because `invGUI` is probably only shown when the inventory opens, gold will appear only with the inventory, which is what I'm after. Whatever code writes the gold count goes through `loot.goldText`, so keeping that field name should mean nothing else has to change. It's still worth checking for anything that looks the object up by its place under the top bar, or that expects it to be visible outside the inventory.

While I'm in the scene setup I'll also set the `pullCollider` BoxCollider size to (0.9, 1, 0.9), a bit under a full tile in x and z. The layer 8 setup and mask stay as they are. For the test, I'll start a level with gold=12, tap `bg_char`, and assert that the `goldText` under `invGUI` reads "12". That confirms both the new parent and that the value is filled in when the inventory opens.